In the data health check, the flag that marks a selected variable as missing from the remaining columns is named so that true reads as "found", though it means the variable was removed. A comment has to explain the inverted meaning. Rename it so the code reads correctly without that note.

Inside the loop over the `m_iNoSelVars` selected variables, a boolean starts as true for each variable. It flips to false only when `m_sAllVarArray[iVarCount]` matches one of the remaining column names in `ssTempSpreadSheet`. That search covers indices 1 to j, with j being the variable count minus one, so the trailing case index column is skipped. When the flag is still true, the variable is treated as removed. Calling this flag `bFound` states the opposite of what it means, and the comment exists only to correct the reader. Renaming it to `bRemoved` makes the condition say what it does, and that part of the comment can go.

This is only a rename. The initial value, the per-variable reset, the loop bounds, the break and the branch all stay the same. The flag is declared inside this block, so no other code should need changes. There is no new behaviour for a test to cover. The existing check still needs to report the same removed variables, matched to the summary by position.